The army-group panel shows wrong numbers around experience and capacity. When the group's data loads, the "experience needed for next level" is based on the previous experience value instead of the one just received. When a donation levels the group up, the member cap jumps one level ahead of what a normal load of the same rank gives. Both should match the level table for the current rank. The wider management flows (applicants, member ranks, settings, leaving, intelligence, donations) also need scripted coverage so these regressions stay caught.

Two places in ArmyGroupNet work out the group's level-derived values, and they disagree. ProArmyGroupData sets m_maxNumber from m_levelData.m_number[rank - 1]. The donation-reply path, after it detects a level-up, uses m_levelData.m_number[m_data.m_rank]. For a given rank that is the next row of the table, so a group that levels up through a donation reports a larger cap than the same group loaded fresh. The existing comment even points out the mismatch. The rank-1 indexing matches how m_exp is read in both places, so I'm aligning the donation path to m_number[m_data.m_rank - 1].

The second bug is one of order. ProArmyGroupData computes m_nextExp as m_exp[rank - 1] minus m_curExp right after reading the rank. But m_curExp is only filled in further down, in the tech block that walks the per-type entries. So m_nextExp is computed from whatever m_curExp held before, either a stale value from an earlier load or zero. The fix is to move that line to the end of the method, after the tech loop, so it uses the freshly parsed experience. I'd rather move it than re-derive m_curExp early. The tech block is already what fills m_curExp and the donation counts, and copying that parsing would make two sources of truth again.

Edge cases. At a level boundary, the donation path computes m_nextExp as the table value minus the new m_curExp, and it now takes m_maxNumber from the same rank-1 row. A load and a level-up therefore agree. A first load with no earlier data used to give a next-exp equal to the whole table value. It now subtracts the real current exp. The comment above m_juanxianCount still holds: counts are reset on load and refilled only by the tech block. Moving the next-exp line after that block doesn't change this.

For tests, I want the hall view on open to show the current exp and the remaining need from the canned 1110 reply ("50" and "150"). That pins down the load-order fix. A donation that doesn't level up should move exp to 60 and need to 140, leave capacity at 25, add contribution and coin, and charge crystal. A second test rewrites the canned 1110 reply so that exp is 195 and crystal donations are 5 already. The next donation then crosses the threshold. It should land on rank 3, exp 55, need 345, cap 30, and leave no donations remaining, since the sixth is the last. That pins the m_number index fix.

While I'm here I'll cover the rest of the management flow, which has no coverage yet. Approving an applicant sends 1116 with opt 4 and clears the list. Promoting a member sends opt 0 and refreshes via 1110. The member menu's buttons depend on the viewer's rank. Handing over and leaving need "ok" typed into the confirm box, with "yes" and "no" sending nothing. Approving into a full group is refused locally with a tip. Saving settings sends 1114 and keeps the values. The intelligence tabs render the battle report and the news line.

Finally, Open in the test class should run one extra frame after the menu object turns active. The panel probably finishes laying out its child views on the following frame. Without that frame, tests that read rows right after opening could see them half-built.